Calling ToString on a Location changes its stored Name. When Name starts with the village prefix "ភូមិ", the prefix is written out of Name, and every other occurrence of it is removed as well. Displaying a location should never alter its data. Only the leading prefix should be left out of the displayed text.

Today ToString checks Name.StartsWith("ភូមិ") and then assigns Name = Name.Replace("ភូމិ", "") — wait, Name = Name.Replace("ភូមិ", ""). That has two effects. First, it overwrites the property, so any later read of Name, a save or a comparison sees the shortened value. Second, Replace removes the prefix everywhere in the string, not just at the start. The StartsWith call also uses culture-sensitive comparison, which is a poor fit for an exact literal match on Khmer text. Instead I'll copy Name into a local, test it with StringComparison.Ordinal, and take Substring at the prefix's length. Title + name then gives the result, and Name is never touched. I'm not using TrimStart here, because it works on characters, not on a string prefix.

A null Name still throws, as before, and I keep the doc comment saying so. A null Title still contributes nothing. The same ToString also exists in the other Location models, so I'll update those along with their comments. A test should check that Name is unchanged after ToString, that a name with the prefix twice keeps its second occurrence, and that a name without the prefix passes through unchanged.